The dash ability's comments label its stages as "Step 1", "Step 2" and "Step 3". Those numbers can drift out of sync with the code as it changes. The same cleanup is happening to numbered section headers in the Harmony patch file. The labels should just name each stage, so the comments stay accurate and read the same way across the mod.

The ability's apply method runs in three stages, and each has a comment with a numbered prefix. First a dash from the caster's position to the target cell. Then the impact sound plays at the hit cell. Then damage is applied, through GenExplosion.DoExplosion when Props.explosionRadius is above zero. The numbers add nothing the code order doesn't already show. They also go stale as soon as a stage is inserted or reordered. The patch file is dropping its "PATCH N" prefixes for the same reason, so I'm matching that here.

I'll keep the descriptive words ("Dash", "Impact sound", "Apply damage") and drop only the step numbers. Deleting the comments would lose that signposting. Only comments are touched, so behaviour is unchanged and there is nothing for a test to check beyond the project still compiling. Other files may carry similar numbered comments and still need a look.